The reward scripts (RewardOneTwo, RewardOneTwoFixed and RewardTroughBall) find the play state by comparing the game-flow state to a bare 6, with a comment guessing that 6 is the idle state. If the state numbering changes, they silently stop arming their handlers. They should check the named play state instead.

Today OnStateChange in RewardOneTwo compares args.integer against a local idleState set to 6. When it matches, it clears m_One and m_Two and adds the pass, run and attach handlers. The comment in Awake also refers to "state 6". The number says nothing about meaning, and if the GameFlow.State enum is reordered, the handlers never get added and the reward quietly stops progressing. RewardOneTwoFixed and RewardTroughBall carry the same literal, so I fix all three together rather than leaving one copy drifting.

I compare against (int)GameFlow.State.Play. Adding another shared constant would only move the magic number somewhere else, and the enum is already the source of truth. I still need to confirm that Play is the value 6 maps to today, so behaviour is unchanged. I update the Awake comment to name the Play state. In RewardTroughBall I also rename the locals in the pass check and in NumOpponentsInFront, because opponentsTouched and go were misleading. The logic stays the same.

A test should raise onGameFlowStateChange with GameFlow.State.Play and check that the handlers are attached exactly once, even when the state is entered repeatedly. Raising any other state should attach nothing.